The electrical "material used" reference control no longer builds. It still imports Solrozo and Praticus UI namespaces that the project is dropping, and its body relies on several style controllers and a save flag that are never declared. It needs to compile and open without those external dependencies, looking and behaving as before.

Right now `CtrlRiferimentoMaterialeUtilizzatoElettrico` has `using` directives for `Solrozo.CEI`, `Solrozo.Base.UI` and `Praticus.Common.UI`. The rest of the class probably refers to `styleController2` through `styleController10` and to a boolean `cSalva` that no field declares. So the build fails in two ways: the namespaces can't be resolved, and the identifiers are undefined. Sibling controls such as `CtrlStampaQuadro`, `CtrlImportMateriali` and `CtrlLivelloPrestazioni` are being cleaned up the same way. I could restore the Solrozo references instead, but that cuts against removing that dependency, so I'll drop the three imports and declare what's missing locally.

I'll declare each controller as a private `DevExpress.XtraEditors.StyleController` and initialise it where it is declared. Field initialisers run before the constructor body, so the controllers already exist when the initialisation code assigns them to editors, and no null reference is possible. There is no `styleController1`. I'll match the set used by the sibling controls, though I still need to check that nothing in this class expects it. `cSalva` defaults to false, and I need to confirm that is the right starting state for whatever save logic reads it. I also need to check that no type from the dropped namespaces is still used here. A test should show that the project builds, the control can be created, and its editors pick up the controllers without exceptions.